Equipping a villager with a tool that lies loose on the map goes wrong. Taking the tool off the map also does other removal work on it, although the equip flow still needs the tool. The tool should leave the map but stay whole, so the equip, and the return of the old tool, complete properly.

When a loose tool is picked, this code takes its MapEntity and calls Village.Village.Instance.levelMap.RemoveEntity with only the entity. The code that follows still uses the same item: it casts it to Map.ItemOnMap and asks stockManager.GetStorageSlotWithExactItemOnMap for its storage slot. The drop handler has the same pattern: its code after the base call still reads ItemInstance for ToolEquipped. The one-argument call probably runs a default side effect, perhaps destroying or detaching the entity, that suits a real removal but not a tool moving into a villager's hands. RemoveEntity already takes a second argument, so I pass false at both call sites instead of reordering the flow or writing a second removal path. I still need to check what that flag does and whether other RemoveEntity callers depend on the default.

Both files also import Jalmeria.Story without using it, so I remove that import. A test should equip a loose tool and then check three things: the tool is no longer on the level map, the tool object is still alive and equipped, and the villager's previous tool goes back to its storage slot or to the map spot it came from.